The clothing style editor form can only be created empty. Nothing sets it up to edit a particular clothing style or to start a new one. The form should open with the chosen style's name, description, definition and sort order filled in, with Delete available only for an existing style and a title that says what is being edited. It should also report saves and deletions back to whoever opened it. The clothing quality document needs the same ability.

Right now ClothingStyleItemDocumentForm has only its parameterless constructor, which just calls InitializeComponent. The _store, _taskQueue, _suggestions, _saved, _deleted, _currentItem and _id fields are never supplied, so the AI draft path and the save and delete paths have nothing to work with. I'm adding a second constructor that chains to this(), so the controls exist before they are filled. It takes the store, the task queue, the completion service, a ClothingStyleDocumentRequest, and callbacks for saved (Guid?) and deleted (ClothingStyle). The ClothingQuality form gets the same shape, so both documents open the same way. With the using ImageSystem.Platform no longer needed, I'm dropping it.

A null request, store, queue or suggestions service throws ArgumentNullException. The callbacks are allowed to be null. When request.Style is null the form is in "new" mode: the fields are empty, Delete is disabled, the title reads "New clothing style", and the default sort order is the current count of store.GetClothingStyles(). Sort order is clamped between 0 and _sortOrder.Maximum so a large value can't make the NumericUpDown throw. I also hook FormClosing to Form_Closing here. Tests should cover the new-versus-existing field values, the Delete enabled state, the title text, and clamping of an out-of-range SortOrder.